Code elsewhere asks the data services for balances by the names Cash, GetById, Balance, Load and MarginAndAvailableEquityOnly, but the balance request kind only knows Balances, MarginCall and MultiMarginCall, so those callers do not build. Each of those names should be accepted as a plain balance request, answered with the account's full balances.

Today the request enum in the DataServices namespace has three members: Balances, MarginCall and MultiMarginCall. Callers spell a plain balance request in several other ways, and there is no separate handling behind any of those spellings. The service answers all of them with the full balances. I could give each name its own value, but then every switch or lookup in the service would need new branches that all do the same thing. Declaring them as aliases equal to Balances makes existing code that checks for Balances cover them with no change. I will add a short comment saying the service treats them all the same.

The cost of aliases is that a switch with separate cases for two of these names becomes a duplicate-case compile error. Also, ToString or Enum.GetName on the shared value may return any of the names, so code that turns the enum into a string by name needs a look. A test should pin down that each alias equals Balances and that MarginCall and MultiMarginCall keep their own values. The file also imports the Shell and CommonServices namespaces. Nothing here uses them, and another file is dropping the CommonServices import as well, so I will remove both.